When I toggle the watermark, news ticker or timestamp options, or edit the news ticker text or the timestamp, anything bound to those properties can show the previous value instead of the one just entered. Views bound to these settings should always reflect the value just set, so the UI and the project stay in sync without needing another change to catch up.

Each of these view-model setters (ShowWatermark, ShowNewsTicker, NewsTickerText, ShowTimestamp, Timestamp) raises OnPropertyChanged before it writes the value into app.Project. The getters read straight from app.Project, so a listener that handles PropertyChanged right away and calls the getter gets the old value. The property is stale at the moment of notification, and the UI trails one edit behind. The fix is to swap the order in each setter: store the value in app.Project first, then raise OnPropertyChanged, then call mediator.NotifyColleagues as before. The mediator call already comes after the assignment, so its listeners probably see the new value today, and their order relative to the assignment stays the same.

I could also add an equality check to skip redundant notifications, but that changes behaviour beyond the ordering bug, so I'll leave it out. Other setters in this class, and other view models, probably follow the same pattern and still need a look. A test should subscribe to PropertyChanged, read the property inside the handler, and check that it equals the value just assigned for each of the five properties.